The numeric text box accepts any key. A user can type letters into a number field, and then Value fails when it parses the text, or bad input gets through. Keys that would leave the field not holding a number should be refused as they are typed.

Today the control's Value getter returns DBNull for empty text and otherwise calls Decimal.Parse on Text. Nothing stops "abc" from reaching Text, so the parse can throw later. I want to filter the input at the keystroke, in OnKeyPress, so the text never holds a non-number. I build the text as it would look after the key: remove the current selection, insert the char at SelectionStart. Then I try Decimal.TryParse with AllowLeadingSign and AllowDecimalPoint, and with a null provider, so the current culture applies. If it fails, I set Handled. Control chars such as backspace always pass.

There are edge cases. A lone "-" or "." does not parse under these styles, so a user probably can't begin a negative or fractional number that way; that still needs a look. Pasted text does not go through key press. For a test, I feed WM_CHAR for "abc45" and check that the text ends as "45" and that 45 is stored.